The luminaire digital input mode that used to be called "binary input" should now be called "motion", because that is what the input actually reports. Code that sets the luminaire's digital input mode must use the new name and keep sending the same Modbus commands as before.

When the caller chooses the binary-input mode, the code matches `diMode` against `DigitalInputMode.BinaryInput` in two branches. In the `SET_LUMINAIRE_DIGITAL_INPUT_MODE` branch it sets `LuminaireDigInputModeUniCommand` to 0. In the `SEND_DATA_FOR_UNIVERSAL_COMMAND` branch it sets the same field to 22. The enum member is being renamed to `Motion`, probably in the enum's own file, so these comparisons will stop compiling until they follow.

The fix is only a rename. Each branch should compare against `DigitalInputMode.Motion` and keep the values it writes now. I don't want to add an alias and leave `BinaryInput` in place, because the old name would keep implying a generic binary input. Other places that use `DigitalInputMode.BinaryInput`, such as UI labels, config parsing or serialisation, probably need the same update; I still need to search for them. If the mode is ever stored by name and not by number, old saved values need a look. A test should check that choosing `Motion` still produces 0 and 22 on the two write paths.